The cluster spot processing doesn't build against the updated award parser: the call that parses spot notes for award references still passes the user's excluded-awards list under an old argument name. Spots must keep getting award references while still honouring the configured exclusions.

Right now, when a spot has not been processed with throttling, has notes, has a known DXCC above zero and ClusterAwardParse is on, the code awaits AwardParser.ParseStringAsync. It passes the note list, DXCC, current UTC time, band, spot mode, emission type, and ProgramStorage.RunningConfig.ExcludedAwardsList as the named argument excludedAwards. The result goes into item.References. The parser's signature is being changed elsewhere so that this parameter is called exclusionList. A named argument with the old name no longer compiles.

The fix is to rename the argument at this call site and leave the value as it is. I could pass it by position instead, but that ties the call to parameter order, and with this many positional arguments a mix-up could happen quietly. Keeping it named is clearer. Other callers of ParseStringAsync probably use the old name too and need a look. A test should confirm that an award in ExcludedAwardsList never shows up in item.References.